When a hotel sale whose bill number contains an apostrophe (for example D'SOUZA-9) is reopened and modified, its party-ledger entries are not written correctly. The bill number is pasted straight into the ledger SQL, and the quote breaks the statement. Bill numbers with apostrophes must save and modify their ledger rows like any other bill.

In the ledger part of Modify on the hotel sale form, every tParLedgBillAdjust and tPartyLedger statement is built by joining txtInvoice.Text and the narration straight into the SQL text. An apostrophe in the invoice number ends the string literal early, so the statement fails or matches the wrong rows. For the inserts and updates I will pass these values as ? parameters. InsUpDeleCall gets a params object[] argument, binds the values in order as SelectionQuery does, and turns null into DBNull. The lookups that go through DataCheck take only a plain string, so for those I will wrap the value in SqlText. That is probably a helper that doubles the quote, and I still need to confirm how it behaves. Each statement needs the ? marks in the same order as its arguments, including the Where clause in the updates.

The test saves a hotel bill with the number D'SOUZA-9 and reopens it with BillOpen. It then sets a bill discount of 2.00 and calls ParLedMODIFY. Last, it checks that the tPartyLedger row with PLTranType 'Disc on Sale' for that bill has PLCredit 2.00. This proves the discount ledger row is written again under the exact bill number.